The bracket properties page in the chemistry editor still picks bracket kinds by shape: small curly, small round, huge square, huge square query, and so on. The bracket enumerations in the ChemEdit library now name brackets by their chemical meaning: monomer, mer, mixture, formulation, any-polymer, crosslink, graft, modification and generic. The page has to follow that naming so it builds against the library again, and so that choosing a bracket type still yields the right data object with the matching subtype. Every kind that worked before must keep working.

The code here is a switch on `BracketTypes` that builds the right bracket data object. Multiple brackets get a `MultipleBracketData`. Four shape-named kinds (`StandardConnectable_SmallCurly`, `_SmallRound`, `_SmallSquare`, `_Theta`) get a `StandardConnectableBracketData` with the matching `StandardConnectableBracketTypes` value. Five more (`Standard_HugeCurly`, `_HugeRound`, `_HugeSquare`, `_HugeSquareQuery`, `Standard`) get a `StandardBracketData` with the matching `StandardBracketTypes` value. The `BracketTypes` enum in the library now lists semantic members such as `Mixture`, `Formulation`, `Anypolymer` and `Generic`. A comment there says one enumeration duplicates some `BracketTypes` members, so the subtype enumerations were probably renamed the same way. The shape-based case labels and subtype values in this switch then no longer resolve.

The fix is to rename each label and each subtype value in place and keep the structure as it is. The mapping has to keep the pairing: small curly becomes `Anypolymer`, small round `Crosslink`, small square `Graft`, theta `Modification`, huge curly `Monomer`, huge round `Mer`, huge square `Mixture`, the square query `Formulation`, and plain standard `Generic`. The first four still build `StandardConnectableBracketData`, and the rest still build `StandardBracketData`. The connectable subtypes now reuse the same names as the bracket types, for example `StandardConnectableBracketTypes.Crosslink` for `BracketTypes.Crosslink`, and the standard ones do the same. I could fold the cases into a name-based conversion, since the member names now match, but that would tie the code to enum spelling and hide the connectable-versus-standard split. A plain rename keeps the change small and easy to review, and the local variable names can stay as they are.

The library enum also gains `NumberOfBrackets` after `Generic`, with a comment saying it is the count of bracket types and stands for none. This switch has no case for it. I need to look at what happens after the switch when no case matches, and whether `bracketData` is left null or set to a default. The new member must not produce a bogus bracket. It should count as "no bracket", and any combo box filled from the enum values probably has to leave it out.

Other files still need checking. Anything that still names the old shape-based members will break the same way: the drawing code, file import and export, the remaining property pages, and the toolbar or menu handlers. Anything that converts these enums to or from integers or stored strings needs a look too. If the numeric order changed, saved documents could map to different kinds, so that needs confirming rather than assuming.

A test should go through every `BracketTypes` value that has a case. For each one it should check the concrete data class produced, and for the connectable and standard kinds, the subtype assigned. That pins down that `Anypolymer` through `Modification` give connectable data and `Monomer` through `Generic` give standard data, each with the same-named subtype. It should also cover what happens for `NumberOfBrackets`.